The query that loads a single customer's data gives no hint, at its call sites, of how a missing customer Id or tenant Id is treated. Readers have to trust a nearby comment that a null entity Id simply returns no records. The same goes for the dynamic form data taken from the customer's "SerializedDynFormData": the call does not say whether those controls are meant to be treated as additional-information fields. We want both choices stated at the call itself, so the intent is visible and easy to review, with no change to the results the query returns today.

Right now the customer query filters on Customer Id with a ValuePredicate that compares against entityId. It then adds a tenant filter joined with And that compares against tenantId. Both values may be null. The comments say a null entityId yields no rows and that a null tenantId is allowed as a value, but nothing in the calls says so. The call to DynamicFormHelpers.AddControlsAsColumns likewise passes only the config, the customer table, the segment and the column name. Whether those controls count as "información adicional" is left implicit.

I want to say this with named arguments and not only with comments. The ValuePredicate constructor is gaining an allowNull parameter whose doc notes that it only names what the command builder already does: the value goes as a parameter, and null goes as DBNull. So I pass allowNull:true on both the Id and TenantId predicates. This way changes nothing in the SQL, unlike rewriting the filters as IS NULL checks or skipping the predicate when a value is null. Either of those would change results, for example returning every customer of a tenant. The short constructor in use here forwards only caseSensitive and useParenthesis to the longer one. The flag is therefore not stored anywhere, and I must not claim it does more than document. For the dynamic form call I pass FieldsAsInformacionAdicional: false. I still need to check that AddControlsAsColumns accepts that parameter under exactly that name, and that false is what the present default behaviour amounts to. Otherwise the output would change.

A test should pin down that the generated statement and its parameters are identical before and after. With a null entityId the query still returns no records. A null tenantId is still sent as a parameter and not dropped. The dynamic form columns still appear after the fixed columns, at the end of the column list.